The acoustic manager misbehaves when it runs on a machine whose regional settings use a comma as the decimal separator, as German or French Windows installs do. The controller always sends and expects numbers written with a dot, such as 127.50. Under those locales, readings like power, humidity, water pressure, level and temperature are misread or throw. Setpoints go out to the controller in the wrong format, and SET echo checks falsely report rejected values. All numeric exchange with the controller should behave the same regardless of the host's culture.

Right now every float conversion on the controller path uses the current thread culture. That covers float.Parse on status replies for the RW, RH, PR, HM and RB commands. It covers the float.TryParse that decides whether an event parameter is logged as a number. It covers the two float.Parse calls in the "float" branch that compare the echoed result with requestValue after rounding to 2 decimals. The command builders in the sibling classes also format outgoing values with a bare ToString(). The wire protocol is culture-agnostic and uses dot decimals, so on a comma-decimal locale "127.5" either throws or parses to a wildly wrong value. The SET verification then logs a spurious "was rejected by the controller" warning, or a status update fails.

I could set the thread or application culture to invariant at startup. But that would also change how the UI formats numbers for the user, and it hides the real contract. I'd rather pass CultureInfo.InvariantCulture at each protocol boundary: every Parse, the TryParse, and the outgoing value.ToString(...). For TryParse I have to supply a NumberStyles. NumberStyles.Float | NumberStyles.AllowThousands matches the default float parsing behaviour, so only the culture changes. The "inf" workaround in the getters replaces the reply with float.PositiveInfinity.ToString() and then re-parses it. That string has to use the invariant culture too, so the round trip stays consistent.

The same pattern is spread across several AcousticManager classes: the setpoint setters, the getters with the inf patch, and the Single.Parse calls. Each one needs the same treatment and a System.Globalization using. I should also grep the rest of the project for bare float.Parse, Single.Parse, double.Parse and numeric ToString calls on controller data. The log messages that interpolate {value} still use the current culture. That affects human-readable output only, so I'm leaving those alone.

Tests should run under a comma-decimal culture such as de-DE. They need to pin down that a reply like "127.50" parses to 127.5 for each status command. A SET echo of the same value must not raise the rejection warning. Outgoing command strings must contain dot decimals. An "inf" reply must come back as positive infinity.